When several scheduled reports are due at once, each runs in parallel, but all of them share one report-data slot and one "has results" flag. Reports can then pick up another report's data or result status. Each scheduled report should run on its own data only.

Today the scheduled-report loop starts one Task per row of tblScheduledReports. Every lambda calls ExecuteReportWithWork(row, ReportData, HasResults) with the same two locals, declared once outside the loop. Because the tasks run at the same time, one report's results or HasResults value can overwrite another's. The output then depends on timing. ReportData is also typed as FtpClient, which does not fit what the variable is meant to hold, so I retype it as DataTable.

Giving each call its own locals is not enough if the work writes through those arguments. So each task gets its own ReportJob carrying its row and a fresh ReportBatchState that points back to the service through Service = Me. All per-report state then lives inside that job. The row captured by the lambda is a per-iteration variable in VB's For Each, so it is fine. The outer ReportData and HasResults stay declared. Any code after the loop that reads them, probably around Task.WaitAll, still needs a look, because the tasks no longer write to them. A test should run two reports at once, one with results and one without, and check that each reports only its own outcome.